The change-detection methods on our entities throw a NullReferenceException whenever a tracked property had no value when the persistence snapshot was taken. The per-property comparison calls .Equals on whatever GetPersistenceValue returns, so any property that was empty at load time crashes the check instead of reporting whether it changed. This affects many entity types across Common, Events, Resources, Timeline and others. The wanted outcome is for these comparisons to handle null on either side: two nulls count as unchanged, and null against a value counts as changed. That way saving or diffing entities with optional fields works reliably.

Each entity has a comparison routine that switches over the names of its tracked properties. For each property it compares the stored snapshot from GetPersistenceValue with the current value on the other instance, such as currentEntity_, newVersion, serie, obj, instance, entityOfT or other. It returns false as soon as one differs. Today each comparison is written as GetPersistenceValue(name).Equals(current). That is an instance call on the snapshot, so if the snapshot is null it throws before any comparison happens. Nullable columns like Prompt, Description, AlternateLabel, SecondValue or ReceiptNameFormat can easily be null in the snapshot, so this is not a rare path.

The fix I want is the static object.Equals(a, b). It returns true when both are the same reference or both are null, and false when exactly one is null. Otherwise it defers to a.Equals(b). So for every non-null snapshot it behaves exactly as now, and it only adds the null handling. I considered other options. A null-conditional call with a fallback is clumsy and easy to get wrong for the both-null case. A check for null before each switch would just add more branching to code that is already repetitive. Using == is out, because the snapshot is typed object, so it would compare references and break value and string equality. One subtlety holds no matter how I write it: value types like IsRequired, IsMultiSelection or ScaleLimit are boxed on the current side. The comparison still goes through the snapshot's Equals override when the snapshot is non-null, so the results for boxed values stay the same.

The same pattern is repeated in many entity classes, and every occurrence has to change together so the behaviour is consistent. I'll search the whole project for GetPersistenceValue(...).Equals( to catch the files I haven't opened yet. Whether the code that produces these comparison methods (probably a shared template) also needs updating is something I still need to check. I'm keeping the switch structure and the early return false exactly as they are.

Tests should check four cases for a representative property on a few entity types. Snapshot null and current null should count as unchanged with no exception. Snapshot null with a current value should count as changed. A snapshot value with current null should count as changed. Equal non-null values, including a boxed bool or enum, should still count as unchanged.